The tone and voice indicator code writes its demo and speech-index parameters with a mirroring option that no longer matches how parameter writes should be mirrored. These writes should mirror to both copies when available, so demos and phrase selection behave like other writes. Unused imports should also go.

Today this demo playback path writes the demo indicator values with MirroredParameterOption.MirroredParameterCommit. It then awaits CommitWritesAsync and RefreshAllContextsAsync before playback. The sibling voice and tone indicators use the same option for their demo writes, the PreCueEnable write and the speech-index setters. I want every one of these to pass MirrorToBothWhenAvailable. That probably needs a look at how the enum and ParameterAccess.WriteValues treat each option. I am not changing the write–commit–refresh order, because the comments rely on it so the device plays the new values. The synchronous setters still call CommitWrites straight after writing. The call that passes false as a third argument keeps it.

I am swapping the option at each call site rather than adding a helper, since each call sits next to its own commit logic. The usings for the Keys.Common and ToneGeneration.Interfaces namespaces appear unused here, and so does the FenleRel alias in the voice indicator. I am dropping them and will check that the build still passes. A test should confirm that each demo and speech-index write passes MirrorToBothWhenAvailable, and that the commit still happens before the refresh and playback.